Several results screens show wrong or stale numbers. After a PvP match, the result popup shows no gold gained and a point change that is not the real one. When the PvP info arrives, the player's arena grade is not recalculated, and there is no summary of the battles fought since the player last looked. In the tower, starting a climb does not update the adventure-key display, and the result popup after a clear can name a floor other than the one just played. The screens should reflect what the server reports, so players can trust them.

The PvP-end handler reads the rival UID, a first-win flag, sLastWin and the compass count, then fills PopupPVPResult from client state. It passes Info.jAccountInfo.m_nGold as the new gold, Info.sArenaPoint as the target points, and sLastWin as the point gain. The popup works out gold gained as the passed gold minus Info.jAccountInfo.m_nGold, so that is always zero, and the point figure is not a point change at all. The server now sends the player's gold and arena points after the match, so I read nGold and sPoint after the compass count. I pass them in, with the gain taken as sPoint minus Info.sArenaPoint and cast back to short. Both subtractions depend on the cached values still holding pre-match numbers when the popup opens. Nothing in this handler updates them first, but I need to check where gold and arena points are refreshed after a match, so the popup doesn't compute against already-updated values. The popup also has to keep the target points itself, which it does not do yet.

The PvP-info handler stores sPoint in Info.sArenaPoint but leaves Info.byArenaGrade alone, so the grade shown can lag behind the points. JData.PVP.GetPVPGrade already maps points to a grade. Calling it here keeps the grade in step with the points in the same place they are set, which is better than recomputing it in every view that shows it. I do that before RefreshMyInfo so the list draws the new grade.

For the "since you last looked" summary, the server appends sChangePoint to the info packet. When byIsLastWin is nonzero I open PopupPVPHistory with the points, kills, defeats and change. Packet order matters: the new field is read last, after sPVPCompass, and the same holds for nGold and sPoint in the end packet. If the server's order differs, every later field reads wrong without any error. When the flag is zero, no popup opens, which matters because this handler probably also runs on ordinary page refreshes.

In the tower, the start ack now carries the adventure-compass count. I read it after sFloor and call GUIMgr.single.RefreshKeyAdv, matching how the PvP handlers call RefreshKeyPVP, so the key display drops as soon as a climb begins.

The tower-end ack passes its sFloor to SetDunName and SetRewardInfo. On a clear, that value is probably the next floor or the new progress, not the floor fought. The floor actually played is already in Info.m_sCurTowerFloor, set by the start ack. I copy it into a local before reading the event and use it for the name and the rewards, leaving sFloor to whatever else the handler does with it. Taking the local first keeps the popup tied to the fight even if other code changes the cached floor while handling the result.

Tests should feed packets in the new field order and check three things. First, the PvP result popup gets the server's gold and a gain equal to new points minus the old cached points. Second, the grade matches GetPVPGrade for the received points, and the history popup opens only when byIsLastWin is nonzero. Third, a tower clear whose server floor differs from the floor played still names the floor played, and the start ack refreshes the adventure key.